The corridor ODME applier no longer builds against the current network model API. The edit tracker, the link segment record used for route rows, the connector profile and the lane segment type have all changed shape, so every place here that marks a feature as edited, fills or reads a route row, reads connector endpoints, or orders lane areas fails to compile. Please bring the applier in line with that API so the three import paths (static routing, vehicle compositions, vehicle inputs) build and behave exactly as they do now. Nothing functional should change: same routes, same fractions, same edit marks.

The applier works with four model types that have moved. After each import succeeds it calls MarkChanged on the network's edit tracker with NetworkFeature.StaticRouting, VehicleCompositions or VehicleInputs. It builds LinkSegment2 rows as a carrier for route data: StartNode and EndNode hold the zone pair, LinkId the start link, DetectorId the end link, Speed the route end distance, SensorIds the intermediate links, and Flow the matrix value. It reads StartTick, EndTick, StartDistance and EndDistance from SegmentProfile connectors. And it orders LaneSegment areas by Distance. The model now exposes these differently, which is why the file does not compile.

The mapping looks mechanical. The edit tracker's entry point for recording a changed feature is now AddItem, taking the same NetworkFeature value. On LinkSegment2, StartNode, EndNode, LinkId, DetectorId, Speed and SensorIds are now method pairs: a call with an argument sets, a call with none reads. StartDistance and Flow stay plain properties, so assignments and reads of those remain as they are. On SegmentProfile, StartTick, EndTick, StartDistance and EndDistance are now parameterless methods, while ID, Length and GetPolyline keep their form. On LaneSegment the ordering value I use is now called Position. I should confirm in the model that Position means the same thing Distance did; the rest of the area query, including the ThenBy on ID, stays the same.

I don't want wrappers or extension properties that bring back the old names. They would hide the real model API and add a second vocabulary to keep in sync. Calling the members directly keeps the file honest about what it touches. I also leave the odd use of LinkSegment2 as a route-row carrier alone. Swapping it for a dedicated type would be a real redesign, and this task only asks for the build to compile again.

Most of the work is in the read sites, and they are easy to miss. The GroupBy on the start link, the route key made from DetectorId plus the joined SensorIds, the decision lookup and IsOwnedDecision, GetDecisionName and GetRouteName, the route reuse filter on EndLinkID, and the SequenceEqual preference on ComponentLinkConnector all need the call form. The same goes for both branches of the new-or-update route code, which set EndLinkID, EndDistance and ComponentLinkConnector. In the path walk, both the branch that scans connectors by StartTick and StartDistance against minDistance and the branch that follows a known connector's EndTick and EndDistance need updating. So do the endpoint resolution that picks start or end tick and distance by zone endpoint, and the check that compares a connector's StartTick to the zone link.

On edge cases, the grouping key must stay the same text, for example "31:20,25". That means DetectorId() formatted with the invariant culture and SensorIds() joined with commas. If the key changes, zone pairs on one physical path stop sharing a route and their flows stop being added together. I also need to check that SensorIds() returns a sequence I can enumerate twice, since I join it and also call ToList and SequenceEqual on it. The AddItem calls must stay after NotifyChanged, and before ResetDemand in the static routing and vehicle inputs paths, so the mark is only made once every record has applied without an exception.

A test should run a small static routing import where two zone pairs share one path, for example 120 and 80. It should check that one route gets a fraction of 200, with the expected end link, end distance and intermediate links, and that a route whose intermediate links match exactly is reused. Separate tests should check that each import marks its NetworkFeature on the edit tracker, and that lane areas are read in Position-then-ID order.